When the bullet pool runs out partway through a multi-shot, the multi-shot bullet ends up with fewer controllers than shotCount. Update still counts up to shotCount, so it indexes past the end of its list. It should fire only the bullets it actually got, then release normally.

In Init, BulletMultyShot loops shotCount times asking BulletViewManager for a bullet. If the pool runs dry partway, bulletController can end up shorter than shotCount. Update then checks shotIndex == shotCount to decide when to set bulletState to RELEASE. When the list is short, shotIndex walks past the last stored controller before the check can ever match, so the code probably indexes out of range. At best it never reaches the release condition. The existing comment in Init already points to this mismatch.

The fix I'm going with is to compare shotIndex against bulletController.Count instead, so the release point follows what was actually stored. I'll also update the Init comment to say that Update fires only the stored controllers. The release test is still an equality check, so shotIndex must still advance by exactly one per shot. An empty list now releases on the first Update. A test should cover a pool that runs dry after some bullets: it should fire that many and then release, with no out-of-range access.